When a different document pointer is attached to a DocumentHandle, the old document is always deleted, even when the handle was not meant to own it. Borrowed documents get destroyed out from under their real owner. Attach should delete the previous document only when the handle owns it.

Right now Attach checks whether the incoming pointer differs from _ptr, and if the current pointer is non-null it calls Module1.DeleteDocument(temp, 1u) without looking at _bFree. The doc comment even says it deletes "regardless of the free flag." So a handle wrapping a document it does not own still frees that document on reattach. The owner is left holding a dangling pointer and will probably double-free it later. Every other place that respects ownership should key off _bFree, and Attach should do the same. I'll add _bFree to the delete condition and correct the summary.

The same-pointer no-op and null-only-detaches behaviour stays as it is. Whether _bFree should be reset when attaching a new pointer still needs a look, because the flag describes the old pointer. A test should attach A with free off, then attach B, and check that A was not deleted. With free on, A should be deleted.